Saved connection files that contain a timber element cannot be opened again, because the element writes its data but nothing reads it back. Loading should restore the element's wood grade, profile, moisture, Kh settings and thermal category, with the catalogue links intact.

Today the timber element has a GetObjectData that writes its state under plain keys ("Wood", "Profile", "W", "Kh", "KhAvailable", "KhEnabled", "WoodMaterialCategory"), but it has no matching way to read those keys back. Since the type is serialized through ISerializable, opening a saved file fails when it reaches a timber element. The base timber and steel elements, the plate element and InternalForces are getting the same kind of reader, so this class follows that pattern. It chains to the base so the shared strength values are restored there. Wood and profile are stored only by their UIDs, so I look them up again in MaterialStorage and ProfileStorage. For the wood, an empty UID means no link.

I set the backing fields directly rather than going through the properties, and I hook CalculateValues to OnValueChanged only at the end. If the handler ran during restore, writing a strength value would break the catalogue links it has just restored. Hooking it last also matches the constructor used for new elements, so later hand edits clear the links as they do after SetDefaultValues. A test should round-trip an element with a catalogue wood and profile, and one with empty UIDs for both. It should check that the fields come back unchanged and that an edit after loading still clears the links.